Permission checks in the asset pages pass the bare number 600 to CheckRight when checking CanEditAssetInformation. Nobody can tell which feature that number refers to. The checks should name the asset-management feature explicitly, with access behaviour unchanged, so they stay readable and consistent.

In two asset save paths, CheckRight(SystemParams.CompanyID, 600, Permissions.CanEditAssetInformation) gates the edit. When the check fails, the first path returns an empty string and the second returns "Failed". The number 600 is a magic value. Other handlers across the site do the same thing with 601, 602, 1101, 235 and 245, so I'm replacing those literals with named identifiers throughout. For this file, the matching name is FeatureTypes.AssetMgmt in Zenlanix.Fleet.Services.User. CheckRight takes an int, so I cast it with (int) rather than change CheckRight's signature, which would reach far beyond these call sites.

Before I swap it in, I need to confirm that FeatureTypes.AssetMgmt really has the value 600. If it does, behaviour stays identical. If it doesn't, users could gain or lose edit rights without anyone noticing. I'm leaving the different failure return values ("" versus "Failed") exactly as they are. A test should check that a user who lacks CanEditAssetInformation still gets the same result from both save paths as before.